Uninstalling an additional module does not work properly. The module's uninstall step always receives empty installation information, even though the platform's repository holds what was recorded when the module was installed. Also, if the configured module type can no longer be created, uninstall fails with an unhelpful crash instead of a clear error. I want modules to get their real installation info on uninstall and a clean refusal when the type is missing. Both cases need tests.

In the platform's uninstall path, the code looks up the assembly and creates the module through FindAndCreateModule. It then calls module.UnInstall with an installInfo that is hardcoded to null. The repository entry stored under modInfo.Key is never read. It is only removed after a successful uninstall, so the module never learns what it installed. If FindAndCreateModule returns null because the type is gone, both module.UnInstall and the error message's module.GetLastError() dereference null. The fix is to resume the repository and fetch the item by modInfo.Key before calling UnInstall. I also need to guard both the call and the error text against a null module, using a plain "module could not be created" description. I resume rather than assume the repository is live because the platform may not be started when uninstall runs. That is probably why Resume is needed, and it is worth checking that this does not conflict with a started platform.

For the test I need an additional module that records the info it receives. It goes into the configuration via AdditionalModules. I start and shut down the platform so the install is recorded. Then I point the config at a nonexistent type and expect UninstallModule to return false. After restoring the config, uninstall should succeed, the recorded info should be non-null, and the module should be gone from the conf file. A fresh Platform on the same base directory is built for each uninstall call.